The game helper no longer compiles because the period enums it uses have been renamed: the shootout period type is now `GWS` and the running-period status is `InProgress`. The helper needs to follow these names so that its period queries build and behave as they did before.

The helper has three properties that read the game's periods. One returns the highest-numbered period that is not the game-winning shootout. One checks whether any period has started. One checks whether the game has a shootout period. They refer to `GameEnums.PeriodType.Gws` and `GameEnums.PeriodStatus.Started`. Those members have been renamed across the codebase: the shootout type is now `GWS`, and the status is `InProgress`, which is probably the same meaning under a new name. Other calculators are being moved to `GWS` and `OT` at the same time. I will do a straight rename rather than add aliases or mapping, so that the enum stays the only source of truth and behaviour does not change.

I still need to check whether `InProgress` has exactly the meaning `Started` had. If it does not, the started check would quietly change. A test should build a game with a shootout period plus ordinary periods. It should confirm that the last-period property skips the shootout, that the shootout check is true, and that the started check is true only when one period is in progress.